Survival mode is only a stub today. It sets the game mode and nothing else. The local players should face AI rabbits that grow in number over time, and a player who dies should be out. Play should end when no local player is left. The time survived should be recorded as a high score. The bots should look visibly different from the players.

Right now the scene setup in Scenes fills game.colorMultiplayer and copies it into game.colorUI. It has no palette reserved for enemies. Survival bots need their own look so the local players can tell friend from foe at a glance. So I'm adding game.colorSurvival next to the other palettes: a dark grey, a dark red and a brown. These stand apart from the bright multiplayer colours. The Survival rules pick from this list by cycling on playerAICount modulo the list length, so the palette can have any non-zero length. The bots pass that same cycled index to AddAIPlayer as the colour index for their rabbit; only UIColor comes from colorSurvival.

The rest happens in other files. GameRules gets an AddAIPlayer helper that takes an explicit colour index. Survival adds one bot every BOT_DELAY seconds and ends play once no local player is still in the game. Player.Die skips the respawn delay for players who are out. PlayerAI targets only local players' rabbits in Survival. colorSurvival must be initialised before any rules run, which is why it belongs in this scene setup. A test should check that bots get survival UI colours and that the palette index wraps.